Several "open inventory" handlers in the crafting and building code store the freshly instantiated right-half panel in a local named `gameObject`. Inside a MonoBehaviour that name shadows the component's own `gameObject` property, which is confusing and easy to misuse. The local should get a clear, non-shadowing name.

In this craft-station method, when `inventoryDisplay.IsOpened` is false, I instantiate `SelectableRecipeRightHalf`, get its `SelectableRecipeRightHalf` component, assign `Recipes` and `CraftStation = this`, and pass the instance to `OpenInventory`. The local is called `gameObject`, which hides the inherited `gameObject` property. Anyone reading later can't easily tell whether the station's own object or the spawned panel is meant. Someone editing the method could also reach for the station's object and silently get the panel instead. Behavior is right today, so this is a naming fix only. I'll call it `rightHalf` because that describes the panel's role.

The same pattern exists in the craft-line handler, which uses `craftHandlerRightHalfPrefab`, and in the building's `RightHalfPrefab` handler. I'll rename those locals to `rightHalf` too, so the three stay consistent. Nothing in any of these methods means the component's own object, so every use of the old local moves to the new name. No test needs to change; existing behavior should simply still compile and run the same.